The date-to-string extension methods work, but several wrap an already formatted string in a second string.Format call, and one keeps a throwaway local just to return it. This makes the code harder to read and treats a date string as if it were a format template. The output for every method should stay exactly the same.

Right now DatumAlsStringFuerSqlServer, the short-date method and the compact "yyyyMMddHHmmssfff" method all call ToString on the date with their pattern and then pass the result alone to string.Format. With no arguments, string.Format still parses its input as a composite format string. A plain date string contains no braces, so it comes back unchanged and the wrapper does nothing useful. It does make the code look like a format step is happening, and a brace in the input would make it throw. The UTC method builds the "{0:yyyy-MM-ddTHH:mm:ss.fffZ}" result into a local named model and returns it on the next line. The string.Format call there is genuine, so I keep it and only return it directly.

I leave the year 1900 and year 1 checks, which give string.Empty, and all format patterns as they are. The Z still relies on the caller passing a value that is already UTC, as the comment says. Tests should pin the exact output of each method for a fixed date under a fixed culture, and should check that both sentinel years still return an empty string.